The shop HUD's coin count-up code is harder to read than it needs to be. A local named "text" actually holds a coin count, and the count-up call carries explicit float casts that add noise. Tidy it so the code says what it does, with no change in behaviour.

In the method that refreshes the wallet, the label is parsed with System.Convert.ToInt32 into a local called "text". That name suggests a string, but the value is the number of coins currently displayed, which becomes the starting value for ValueIncreaser. I'll rename it to shownCoins. Inside ValueIncreaser, the Lerp call casts initialValue and endValue to float. Those ints convert implicitly to float for Mathf.Lerp, so the casts add nothing. Dropping them leaves the interpolation, the FloorToInt rounding and the _timer / _timeLimit fraction unchanged. The parse still throws if the label isn't an integer, and I'm not changing that.

HUDManager has the same Lerp pattern and should get the same cleanup so the two stay consistent. WorldView has similarly unclear names that are worth fixing in the same pass. Since behaviour is unchanged, a test only needs to confirm that the label counts from the shown value to the current coins and ends on the exact total.